In the cross-search form (総合検索), choosing a 相談区分 on the 発注開拓 or 窓口相談 tab and then pressing クリア does not fully clear it. This happens when another 打合せ-type tab has been opened since. When that tab is opened again, or when 抽出 runs, the old 相談区分 comes back and is still used as a condition, so companies that should match are left out. After クリア, the 相談区分 box on every one of these tabs should be empty and should not filter the results (issue 35).

The three 打合せ-type tabs (打合せ, 発注開拓, 窓口相談) each keep a remembered position for their 相談区分 combo, held in intcombo打合せ_相談区分, intcombo発注開拓_相談区分 and intcombo窓口相談_相談区分. The clear handler sets the visible combo's SelectedIndex to -1 and relies on that change to reset the remembered value. The tabs probably share or swap the combo's item list when they switch. Once another tab has replaced the list, the visible combo is often already at -1, so setting -1 changes nothing and no change event fires. The remembered index for the tab that was left stays where it was. When that tab is shown again, or when the search builds its conditions, the stale position comes back as a 相談区分 filter.

The direct fix is for the clear handler to reset all three remembered indices to -1 outright, next to the existing clearComboJigyouIndex call, which already does the same job for the 事業名 positions. I could instead force a change event by selecting 0 and then -1, or rebuild the lists. Both depend on which tab currently owns the list and still would not reach the stored values of tabs that are hidden. Writing the fields directly covers every tab whatever order they were visited in.

The test seeds a company with 経営状況No 3 if it is missing. It picks "発注" on the 発注開拓 tab and on the 窓口相談 tab, then visits 打合せ and returns to the 企業 tab before calling buttonクリア_Click. It then opens each of the three tabs and asserts that the combo text is empty, putting the combo name into the assertion so a failure shows which tab kept its value. Last, it searches by 経営状況 "倒産" and expects the seeded company in the grid, which confirms that no leftover 相談区分 condition filtered it out.